The status-update and folder-watching code is hard to read because of poor local names. There is a misspelled "eapsedStr", a status string called just "bl", and a jobs-per-minute copy with an unclear "VsThread" suffix. A variable called "files" is also reused to hold subdirectory paths when setting up the folder watchers. These names mislead anyone reading or changing the code. I would like the names to say what they hold, with no change at all to what users see. The status line, the per-worker list, the graph and folder watching should all behave exactly as now.

Right now UpdateStatus builds the totals line in a string named bl. For the overall processor and for each worker row it formats the elapsed time into eapsedStr, which is misspelled. updateTimer_Elapsed copies JobsPerMinute under lock(this) into jobsPerMinuteVsThread before pushing it to form.StatsGraph. I can't tell what the suffix means, and the value is just the jobs-per-minute figure. In the watcher setup, after the root FileSystemWatcher is made, the result of Directory.GetDirectories goes into the existing files variable, and the loop names each entry file. The loop then assigns that entry to watcher.Path. Anyone reading it would think it walks files when it actually walks every subdirectory.

None of this is a bug. The problem is only readability, so the fix is to rename: bl to statusText, eapsedStr to elapsedText in both places, jobsPerMinuteVsThread to jobsPerMinute, and file to folder. For the directory list I'll declare a new local string[] folders instead of renaming files. Other code in that method probably still needs files for actual file paths, so renaming it everywhere could spread the change and clash with its real use. A dedicated local keeps the meaning local. I'm also leaving the lock, the format resources and the control assignments exactly as they are.

There are a few compile-level edge cases. elapsedText is declared twice, once in the totals block and once inside the per-worker loop. That is the same pattern the old eapsedStr and the existing elapsed locals already use, so the scopes shouldn't conflict, but the compiler will confirm it. The new folders local must not collide with any existing name in the enclosing method; I still need to check that. I also need to check whether anything after the loop read files expecting the directory list. If it did, it would now see whatever files held before, so it needs a look. The local jobsPerMinute differs from the JobsPerMinute property only by case, which C# allows. Even so, I'll make sure the property reference keeps its capital.

Alongside this, in the graph control I'll tidy the Pen width literal from a cast double to a plain 2f. The value is the same, so the drawn line should not change.

A test should show that behaviour is identical. The QueueLengthField text for a given set of statistics should match what it was, including the leading spaces and the rate formatted to one decimal. It should still be omitted when no jobs have been processed or no time has passed. Each worker row should still show the file name and elapsed string. StatsGraph should receive the same value. Starting with a source folder that has nested subdirectories should still create one watcher for the root and one for each subdirectory found recursively.